The craft tests and the recipe screen code still carry the old journey codes J11 and J12, in file header comments and in test method names. Those labels mean nothing to a reader now. The names should describe only the behaviour they cover, so the code reads on its own.

CraftTests opens with a header comment that says "J11 recipes found, J12 crafting". Its two facts are named J11_LastMissingMaterialShowsTheRecipeWithTimeStoppedThenTheTutorial and J12_CraftListsKnownRecipesShowsTheSelectedOneAndMakesIt. The recipe screen source has the same tags in its header: "Recipes found and crafting (J11, J12)". The rest of each name already says what the test checks, so the prefix only adds noise and ties the code to a numbering scheme a reader has to look up.

I am dropping the prefixes and keeping the descriptive part of every name unchanged, rather than renaming the tests more broadly. That keeps the change purely cosmetic. The test bodies, the Give and Craft helpers, and the assertions stay exactly as they are. xUnit finds facts by attribute, not by name, so the renamed methods still run. Anything that filters or reports tests by the old J11 or J12 names will need updating, and that probably still needs a search across the project. Other files presumably carry similar tags and get the same treatment. No new test is needed, since no behaviour changes.